After joining a random classic room nothing happens: the device is never seated, it does not register as a player, and no hand begins. Joining should seat this device at table 1 and get the game going so a classic hand can actually be played.

Right now OnJoinedRoom is an empty method. Nothing in this file calls it either. The join path ends after storing the room type as UIManager's tableSpriteSelector.tableNumber, and the GamePlayController is never told who this device is. So myTableID, the photon-to-table mapping, and playersCurrentlyPlaying all stay unset, and StartingGame never runs. I'll call OnJoinedRoom at the end of the join routine, after the table number is stored. Inside it I'll set myTableID to 1, register the mapping through SyncPhotonIDTableID(1, 1, 0, 0, 1), add ID 1 to the current game, and call StartingGame.

SyncPhotonIDTableID and AddMyIDToCurrentGame are private today, so they need to become public. The edge case is a lone player: the hand should only start once a second player sits, and I expect StartingGame handles that, though I should check. A test should join as a guest, seat two more players, and then check several things: the boot is taken from the chips, the dealer icon is on, and three cards are dealt to each seat.